Group names and field names imported from a PasswordSafe-style XML file come out wrong when the original text contains something that looks like an HTML entity. An "&amp;" in the source can end up as "&", or a literal "&lt;" can end up as "<". Imported names should match exactly what the user typed in the old program.

The importer already decodes group and field names once when it reads them from the XML. When it builds contents.Groups, though, it calls HtmlDecode on each key again. The field builder does the same: it decodes cleanedName a second time before assigning field.Name. The field builder's comment even says the second pass is meant to catch names that still hold an entity after the first. That is exactly the bug. A name that legitimately contains text such as "&amp;" gets turned into "&" on the second pass, so the stored name differs from the source. Decoding is only correct once, so I will drop the extra HtmlDecode calls and keep the single earlier decode.

Before that, I need to check that every path into the groups dictionary and into cleanedName really did decode once already. Otherwise some names would reach the import still encoded. The fallback branch that sets cleanedName = fieldName should also get a look.

A test should import a group and a field whose decoded names still contain entity-like text, and check that the names are kept verbatim. It should also check that plain "&" names still round-trip correctly.